The Frostbite Siren's scream attack fires five explosions: one just before the scream loop and four more inside it. The attack should deal exactly four explosions, one per loop iteration, so its damage output is what the design intends.

In the attack coroutine, after computing delayScream and waiting .15 seconds, the code calls explosionManager.CreateExplosion once with enemyStats.explodeDamage, radius 4f and the cutsceneManager. It then enters a loop of four iterations that each make the same call under the same guard. The comment even states that this makes five in all. The extra pre-loop call is the cause of the surplus damage. Cutting the loop to three would also give four explosions, but the first one would then land before the loop's timing. Dropping the standalone call keeps every explosion inside the loop.

The guard that skips explosions when the converted damage is zero or negative stays in the loop, so that case is unchanged. The comment needs rewording to say four explosions. A test should check that a positive explodeDamage produces exactly four CreateExplosion calls per attack and that a non-positive value produces none.